Several source files of the USBSpect application carry using directives for namespaces and assemblies that the code no longer relies on. Examples are dk.renbelix.MultiSpect.*, LicenceLib, M3Widget, PortableOscilloscope, ScriptEngine, SpectLibraryDotNet, KromekRadDb and ZenreRel.LanWidget. This clutters the files and ties the build to references it does not need. The files should import only what they actually use.

This file opens with a long block of using directives. Many of them, such as the MultiSpect Dose, Measurement, PSpectScriptServer and ReportGenerator namespaces, plus LicenceLib, M3Widget, PortableOscilloscope, ScriptEngine, SpectLibraryDotNet, KromekRadDb and ZenreRel.LanWidget, probably supply no type this file refers to. I'm trimming the directives to the set still in use, such as AutoUpdate, the C1 chart and ribbon namespaces, ZenreRel, ScriptInterfaces, Spect.DotNet, SpectDB and the System namespaces. The same cleanup goes through the other USBSpect partial-class and form files, including the aliases for DeviceProfile, PSpectException, APIException and HighLevel.

Leaving the directives alone would keep stale references alive. I'd rather not also drop project references here, because other code may still need them; that needs a separate look. The main risk is an extension method or a type that compiles only through one of these imports, so a clean full build is the real check. Behaviour should not change.